In the accrual-split grid (GestioneStanziamento), the editing rules for the two split types are swapped. With a monthly split the months cannot be typed in, because only Anno and TotaleAnno are allowed. With an annual split the months stay editable. A monthly split must take its months by hand, and an annual split must take only its yearly total.

The cell-editing check on RigaGestioneStanziamento switches on Entity.TipoRipartizione. Nessuno cancels every edit with "Impostare il Tipo Ripartizione". The branch that limits edits to Anno and TotaleAnno is keyed on Mensile, even though its message says "Tipo Ripartizione Annuale, è consentita l'impostazione del solo Totale Annuo". So the restriction lands on the wrong type. Its own message describes the annual case, while the comment above the switch names Mensile like the label, so the label is the mistake, not the rule. I relabel that case to Annuale and fix the comment so it matches. A monthly split then falls through with no restriction here. I still need to check what the Libero branch does and whether Mensile needs its own handling, for example blocking TotaleAnno the way Libero does.

A test should open the manager, set Mensile and confirm a month cell can be edited. It should then set Annuale and confirm a month edit is cancelled with that message, while TotaleAnno is still accepted.